The trial-item assertion test base class no longer compiles. The item behaviour now publishes item selection through its item-events object, with a different callback signature, instead of its old event and delegate type. The test should subscribe again and keep reporting which item was chosen and whether it was correct.

Today AssertTestTrialItem aliases QuateVia.ingame.BaseItemBehaviour.ItemSelectedDelegate as ItemSelectDelegate. It subscribes OnTrialItemSelected(TrialItem item, bool correct) straight to Module.itemBehaviour.ItemSelectedEvent. Both the delegate and the event on the behaviour are gone now. Selection is raised through itemBehaviour.itemEvents.ItemSelectedEvent, and going by the rest of the code it passes the clicked trial object, not an item plus a correctness flag. So the alias has to go, and the subscription needs a different source.

I could change OnTrialItemSelected to take the trial object. But subclasses override that virtual method with the (item, correct) shape, so I'd rather adapt at the subscription. A lambda forwards trialObject.Item together with trialObject.Item.isTarget. I take correctness from isTarget, which is virtual now. For ordered items it depends on the global click order at the moment the event fires. A test should check that an ordered item reports correct only when its turn has come, and that a null Item would throw here.